The SQLite storage manager mixes up entities that share a property id. If meter1 and meter2 both have a "power" property, deleting meter1's "power" also wipes meter2's property and observations. Querying one meter's observations can also pick up property metadata from the other meter. Separately, configuring a property with both an element-count window and a 30-day time window does not round-trip: reading the configuration back does not return both windows. Each device's data and configuration should stay independent, and long time windows should work.

Right now the delete path for a property runs two statements, one against IotProperty and one against VariableChanged. Both filter only on PropertyId/Name, so every device in the database with that property id loses it. The observation query is built the same way. It left-joins VariableChanged to IotProperty on name and namespace only. Once two devices register the same property in the same namespace, one observation row can match both devices' property rows, and the unit, description and data type may come from the wrong device. I'll add DeviceName to both delete statements, bound to entity.Pid, and add o.[DeviceName]=p.[DeviceName] to the join. That keeps the existing shape and avoids restructuring the queries.

The storage-window problem is a range issue. Thirty days is 2,592,000 seconds, which is 2,592,000,000 milliseconds. That exceeds the Int32 maximum, yet the reader converts Meta_DataStorageWindowInMilliseconds with Convert.ToInt32. I'll read it with Convert.ToInt64. The branch that handles an Element window binds the milliseconds parameter as Int32 -1, which looks like it overwrites the time window when both kinds are present. The write path needs rework so that both columns are set from their own windows, with matching 64-bit types.

The tests should pin down three things. First, storing meter1 and meter2 with "power" in the same namespace and querying meter1 returns only its value "10". Second, deleting meter1's "power" leaves meter1 empty while meter2 still returns "20". Third, setting an Element 5 window and a TimeSpan window of 30 days reads back as exactly those two windows.